The user-sets flow pops up message boxes in several places: the save prompt, firmware compatibility questions, saved/not-saved notices, and enable and update errors. Each one calls the message window service's ShowDialog with a bare null for the task-result list, followed by the parent window. The service's ShowDialog is getting another overload, and a bare null in that position no longer picks one overload, so these calls stop compiling. The calls must bind to the existing task-result overload again. Dialog text, buttons, parent window and answers must all stay exactly as they are today.

Every ShowDialog call in this user-sets class passes a DialogType, a DialogConfiguration, a literal null, and the parent window. Nothing at the call site tells the compiler what type that null is. That works only while a single ShowDialog overload accepts a reference type in that position. Some calls ignore the result. The save prompt and the firmware-compatibility question use the boolean result directly. The not-saved-continue path ignores the return value and reads messageWindowService.Result afterwards.

The need comes from the service's ShowDialog. It probably has, or is getting, a second overload with the same leading parameters but a different reference type where the task-result list sits. Once both exist, a bare null converts equally well to either, and the call is ambiguous. I still need to look at the service interface to confirm the exact competing signature. The fix here is the same whatever that type turns out to be: every one of these calls should resolve to the overload that takes IList<TaskResult>, which is the one they mean.

I considered three other ways. A named argument would remove the ambiguity, but only if the parameter names differ between the overloads, and it ties every caller to a name that could change. Renaming or removing the new overload pushes the problem onto whoever needs it. Adding defaults to the parameters would make the ambiguity worse. A cast, (System.Collections.Generic.IList<TaskResult>)null, states the intent at each site and changes nothing at runtime. I write the namespace out in full so the file needs no new using directive and no other name can shadow it. While I'm editing, I fold the argument onto the configuration's closing line, which drops the separate continuation line.

For edge cases, the cast is a compile-time choice only. The value passed is still null, so the dialogs keep the same text, Guid ids, buttons and parent. The save prompt still treats No as skipping the save while returning true. The firmware-compatibility question still returns string.Empty when the answer is negative. The not-saved-continue path still reads Result after the dialog closes. I am careful not to touch the conditions around these calls. The calls whose boolean result is used, such as the firmware-compatibility question, must still see a boolean return. That holds as long as the IList<TaskResult> overload keeps its return type, which I should confirm.

The same ambiguity hits every other caller. The parameter browser view model passes null! for the list. The null-forgiving operator still gives no type, so those calls need the same cast. Its parent argument can stay null!, since only the list position is contested. The other user-sets view model passes parent or parameter as Window and needs the cast too. I should search the whole solution for ShowDialog calls with a bare null in that position rather than trust a partial list. I also need to check test setups: mocks written against ShowDialog with a null or loosely typed matcher may hit the same ambiguity.

Tests should pin down that each flow still opens its dialog with the same DialogType, the same Guid and the same parent. They should also check that the answers drive the same outcomes as before. Yes or No on the save prompt, the compatibility question returning empty when declined, and Yes on the not-saved-continue path allowing the disable. Verifications should match the list argument as IList<TaskResult>, so a later overload cannot quietly redirect these calls.